An image round-trips through binary serialization with its pixels, but nothing checks that XML serialization works. I want CFviImage to serialize with XmlSerializer and come back with the same ImageSize, so XML-based settings and project files can hold images reliably.

The Issue 8 test, ImageSerializesWithPixels, fills an image, serializes it with the binary formatter, and asserts that ImageSize, a sample pixel from GetPixelI32 and equality via == all survive. XML is a separate path. XmlSerializer needs a public parameterless constructor and public read/write members, and CFviImage may not meet those needs. So I am extending the existing test instead of writing a new one. It already has a populated image, and the issue comment can state both expectations.

For XML I only assert ImageSize. I am not claiming that pixel data travels through XML, and I should check whether it does before saying more. Serializing to a StringWriter and deserializing from a StringReader over the same text keeps the test in memory. If constructing the XmlSerializer throws, that is the failure the test should surface.